The developer cheat codes 701–703 still top up the old inventory items: clover, dagger and torch. The collectible set has moved on to leaf, clover and flower. These codes should grant 10 of each current item in that order, so testers can still fill their inventory quickly.

Right now, in Start's code switch, case 701 plays Dev05_P and sets O_Gameplay.amountClover to 10. Case 702 plays Dev02_EN and sets amountDagger to 10. Case 703, commented as TORCH, plays FX_CTLC and sets amountTorch to 10. The wanted mapping is 701 to leaf, 702 to clover and 703 to flower, so each case needs to assign amountLeaf, amountClover and amountFlower. I'm only retargeting the fields. The sound for each case stays as it is, and so does the value 10. Case 704 (MagicStick) is outside this request and I leave it alone.

I still need to check that O_Gameplay actually has amountLeaf and amountFlower fields. I also need to check whether amountDagger and amountTorch are still used anywhere, since they might be dead now. The "//TORCH" comment on 703 will be stale afterwards. A quick manual test should enter each code and confirm the right counter reads 10 while the other counters stay unchanged.